The logic that assembles a matrix out of per-entry expressions, and that picks element i of a value that may be either a scalar or a vector, is currently hand-written in several places. The Jacobian code has its own general version, the gradient and central-difference Jacobian reach into it, and the unknown-mapping routines in the shared helpers roll their own loops and scalar checks. I want a single shared implementation used everywhere, so that the scalar-versus-matrix conventions stay consistent and future solvers have one obvious place to go. No outward behaviour of any solver should change.

Today `Jacobian` carries two internal helpers. `build(m, n, entry)` lays out an m×n matrix from an entry callback, treating a 0 dimension as a scalar and returning the bare entry when both dimensions are 0. `element(terms, count, i)` returns the scalar itself when count is 0, and otherwise appends the index and an `El` call. The gradient code calls `Jacobian.build`, and `Jacobian_CD` calls both as `Jacobian.build` and `Jacobian.element`. Meanwhile `SharedFunctions` does the same work by hand. `mapUnknowns2std` returns `variable` when n is 0, and otherwise loops to emit `variable`, i, `El` for each element, then appends n, 1 and a `Mat` with n+2 arguments. `mapUnknowns` keeps a `vector` flag and branches between an indexed `StandardUnknown` and `getVariable(functions)`.

These are clearly the same concepts, and they sit in the wrong class: generic term-building belongs in `SharedFunctions`, beside `number`, not in `Jacobian`. I will move both helpers there unchanged, apart from calling `number` directly. `Jacobian` then calls `SharedFunctions.build` and `SharedFunctions.element` and no longer needs its `System` and `System.Collections.Generic` usings. The gradient code and `Jacobian_CD` switch to the `SharedFunctions` versions. I prefer moving them over leaving them in `Jacobian` and having `SharedFunctions` call across, because that would make the shared helpers depend on one particular solver primitive.

Next I rewrite the two mapping routines in terms of the helpers and check that nothing changes. For `mapUnknowns2std`, `build(n, 0, …)` with n equal to 0 gives rows and cols of 1 and a single entry, `element(variable, 0, 1)`, which is just `variable`. No `Mat` is appended, so the result matches the old early return. For n greater than 0 it produces n rows and 1 column, each entry `variable`, i, `El`, followed by n, 1 and a `Mat` of n·1+2 arguments, the same term sequence as before. For `mapUnknowns`, `element(getVariable(functions), count, index)` yields the plain standard unknown for count 0, and the standard unknown with index and `El` otherwise. That is exactly the old two-branch result, since `getVariable` returns the single `StandardUnknown` operand. The substitution predicate keeps the same sense, only written positively.

Tests should pin down that the emitted term arrays are identical to the old ones. For `mapUnknowns2std` that means a scalar start value and an n-element vector. For `mapUnknowns`, a scalar unknown and a vector of named unknowns, checking that each name maps to its own 1-based index. For `getJacobian`, the central-difference Jacobian and the gradient, the scalar/scalar, vector/scalar and vector/vector shapes. I should also search for any other caller of `Jacobian.build` or `Jacobian.element`, so nothing still points at the old location.